Reports that filter visits by a date range break. The time filter builds a date condition the data view cannot read, and it depends on the server's regional date format. Site start-up also crashes instead of printing "ERROR" when the site lookup returns nothing. Both should work reliably.

`GetDataTimeSpan` builds its `RowFilter` by putting `'#` and `#'` around `t2` and `t1`. That makes each bound a quoted string containing hash marks, not a date literal, so the DataView has to turn text like `#...#` into a `DateTime` for `[ViewTime]`. That probably throws or misfilters. The default `DateTime.ToString()` also follows the current culture, while filter date literals are read in an invariant form. I'll drop the quotes so each bound is a real `#...#` literal, and format it with `CultureInfo.InvariantCulture`. Filter expressions take no parameters, so there's no cleaner route than formatting the value this way. The bounds keep their meaning: upper inclusive, lower exclusive. The invariant text probably drops sub-second precision, which seems fine for day windows.

In `StartSys`, `dt.Rows.Count` is read before the null check, so a null table throws instead of writing "ERROR". I'll swap the order. A test should check that a one-day window returns exactly that day's visits under a non-US culture.